The scene-building code repeats the same small setups in several places. Making a sound source that obeys the effects setting, hiding an object a moment after it is enabled, building a story panel with its text and close button, and placing an event row on the map are each written out by hand in more than one spot. The map scene also keeps private copies of helpers the other builders need. I want one shared place for these pieces so every scene builds them the same way. The scene hierarchies must come out exactly as they do today.

The map scene builder has two private helpers. Sound adds an AudioSource and an FxSetter. AfterEnable adds a TimeEvent set to fire on Enable after a given time and call an action. The gameplay scene has its own HideAfter and builds sound sources by hand as AudioSource plus FxSetter, for the audience and the goal audio. The prefab builder does the same in Fx and in the box builder. In the map scene, Flash and the message panel call AfterEnable only to deactivate the object, which is the HideAfter pattern spelled out again. These copies can drift apart, for example if someone adds an FxSetter in one place and forgets it in another.

I'll move Sound and AfterEnable into the shared Ui class and make them public. AfterEnable will return its TimeEvent, and HideAfter will be built on it. The gameplay scene needs that return value because it chains OnTimeEnd.AddListener(hudSetter.SetScore) onto the PlusScore hide. Then every builder calls Ui.Sound, Ui.AfterEnable or Ui.HideAfter. Flash and the message panel become HideAfter calls. The reward-offer delay on the level panel stays an AfterEnable, because it shows things instead of hiding them.

The story panels in the map scene build a text label with Sentences (idPhrase 201 + i), a DOTweenAnimation, set the text inactive, add a close button and add a StoryManager.Story to manager.stories. The gameplay scene builds stories too, so this goes into Ui as well, and the DG.Tweening using moves with it. One point needs a look: the map scene used its own Close helper for "CloseStory", while the shared version will make a Button named "CloseStory" that deactivates the panel. I believe Close does the same thing, but I should confirm that, so the button's name and behaviour stay identical.

Two smaller cleanups are local to the map scene. Every call to Pin passes the same 60-unit cube, and no caller uses the returned collider. So Pin will fix that size itself and return nothing, and a comment will say what the trigger is for. Event placement also repeats the same three steps in two loops: skip if already placed, add to the list, and add a LevelButton named "Event" + placed.Count on row++. A local function PlaceEvent that captures placed, eventSetters, content and row will remove the copy. The events.Contains check stays in the level loop, so only real events are placed after their unlocking level. The final loop still places every event not already placed. Because the name is formed after the Add and the row increments at the same moment as before, naming and row order do not change.

I'll leave the rest alone. Panel, Captioned and Close stay private to the map scene because only it uses them. In the gameplay scene, the copy of star inside the foreach is not needed, since a foreach variable is captured fresh on each pass. Dropping it is a harmless tidy-up that I'll make while I'm there.

A test should build each scene and compare the resulting hierarchy with what it is now. It should check that every former sound node still has an AudioSource and an FxSetter, and that each hide-after object has a TimeEvent with invokeAt Enable, the same time, and ends up inactive when it fires. The PlusScore hide should still call SetScore. Event rows should keep their names, their order and the content height of 250 per row plus 600. Pins should be 60-unit trigger boxes. Story text should start inactive with the right phrase id, and CloseStory should still close its panel.